The rendering and scene-building code carries leftover work that does nothing. In the face-drawing loop, two extra cross products are computed and thrown away next to the one that supplies the normal. The scanline fill routine copies the span start into a throwaway 2D point before each pixel loop. The grid builder keeps a variable that always holds zero just to pass it as a height. This dead code makes the already dense rasteriser harder to read and maintain. It should be cleaned out without changing a single pixel drawn or any point or face produced.

The face-drawing loop computes the normal `norm` from `pntA`, `pntB` and `pntC` with one cross product. Right after that it makes two more `crossProduct` calls, taken from vertex B and vertex C, and keeps neither result. The comment above them already says that removing them does not change what is drawn. As far as I can tell, `crossProduct` and `subtractVectors` only compute a value and touch no shared state, so dropping both calls is a pure cleanup. It also saves two cross products per face on every frame. I'll keep `norm`, the winding comment and the back-face test exactly as they are.

In the scanline fill, `lc` is a `Pnt2D` created once and used in only one way. Before each of the four span loops, `lc.setX(plus1.getX())` is set and then read back straight away as the loop start `(int)lc.getX()`. Nothing else reads or writes `lc`. Starting each loop at `(int)plus1.getX()` therefore gives the same integer. The truncation happens in the same place on the same double, so spans still begin on the same pixel. The colour steps, `startPixel`, the per-pixel `Pen` and the `m1 > m2` branching all stay the same. I prefer this to hoisting a local `int` start, because the loop bound already reads `plus2.getX()` directly. Reading both ends from the plus points keeps the two ends of the span symmetric.

In the grid builder, `double x, y` is declared, `y` is never used, and `x` is set to 0 inside the inner loop only so it can be passed as the third argument to `new Pnt(i * 3, j * 3, x)`. Passing a literal 0 there gives the same Z value. Both locals can go, and the comment about the grid lying flat at height 0 now matches the literal directly. I'll leave the `k` counter and `pkt_hoch` alone, since they drive the triangle building.

The edge cases are small. If `plus1.getX()` is negative or fractional, the `(int)` cast truncates toward zero. It does this the same way whether the value comes from `lc` or from `plus1`, so the first column of a span cannot move. For the literal 0, the `Pnt` constructor presumably takes a double third argument, in which case the int literal converts implicitly with the same value. I should confirm the constructor signature. None of the removed names are read anywhere else in their methods, and none of them are fields, so no other part of this file needs to change.

This belongs with similar tidying elsewhere: the same kind of redundant locals are going from the lighting model and the file open/save handlers. The short casts on face indices are also being dropped in the shape builders and tests, where the tests now loop with `int`. That wider sweep doesn't require anything further from this file beyond what I've described.

Tests should pin down that behaviour is unchanged. A rendered back buffer for a fixed scene should match pixel for pixel, or at least still show the non-black pixels the existing tests check for. The grid builder should still produce points whose Z is exactly 0.0 and X/Y spaced 3 apart, with the same face indices as before. The existing scene-dump comparisons of points and faces should keep passing untouched.